The game loses all saved progress whenever the save cannot be read at startup. This happens even when the save is intact but temporarily unreadable, for example because the file is locked. Only a missing or corrupt save should be replaced with defaults. The game also always uses Android storage. On other platforms it should keep the save in a plain file.

Today the GameDataManager constructor always builds a GameDataIOAndroid and then calls load(true). In load, any exception at all sends the code to reset_data() and a fresh default save, so a transient read failure overwrites a good save. I want to narrow that catch. An IOException that is not a FileNotFoundException, or an AndroidJavaException, should be rethrown. Missing or malformed data still resets. The alternative is to retry or to skip saving inside the catch. I'm not taking it because the caller needs to know the load failed, and the data manager must not go on with defaults that the next save() would write over the real file. I also want to pick the IO by Application.platform, falling back to GameDataIO with DATA_PATH off Android.

The tests should pin both paths. For the first, save with tutorialVersion = 1, then hold the device file open with FileShare.None. The next run should throw. After the lock is released, the next run should still read tutorialVersion 1. For the second, with the platform set to IPhonePlayer, the save should go to DATA_PATH and not to the device file, and encounter counts should round-trip. The platform should be restored in a finally block. The old direct GameDataIO test goes away because the second test covers the file path.